A few declarations in EmsBinaryWriter carry casts that add nothing: the reserved byte constant and the constructors that chain to the stream constructor with a null argument. I'd like these tidied so the code reads plainly, with no change in how a writer behaves.

Right now `reserved` is initialised with `(byte)0`, but a constant integer zero already converts implicitly to byte, so the cast is noise. The parameterless constructor and the failover constructor taking `Master` and `Standby` both chain through `this( (Stream)null )`, which reaches the constructor that takes a stream. With a null stream that constructor sets `file` to null, judging by the `else file = null` branch. I want to drop these casts and pass a bare `null`.

The risk is overload resolution. The cast probably exists to pick the stream constructor. A bare `null` only binds there if no other single-parameter constructor takes a reference type that is not a base of `Stream`, so I still need to check the rest of the class. If another one exists, the call either fails to compile as ambiguous or binds to a different overload, and then I keep the cast. After the cleanup the project should build, and a test should confirm that both `new EmsBinaryWriter()` and the master/standby form still end up with no underlying file.